The lady-fall shadow sprite is fetched with a bare frame index, 31, which only works because setup happens to register the character shadow at that slot. It also takes two lines to declare and then assign its id. The lookup should use the character shadow frame by name and read clearly, with the same sprite and behaviour as before.

Right now the setup code in LadyFallLogic declares `eid` as -1 and then overwrites it with the result of `createEntitySprite`, passing `Frames.getFrame(31)`. The 31 only means something because the frame setup in BashGame registers the character shadow at that slot. If that registration moves, this sprite silently grabs the wrong frame. The fix is to ask for `Frames.CharacterShadow`, the same name the setup side now registers under. That ties both ends to one symbol, which I prefer over just adding a comment beside the number. The -1 default is never read, so folding the declaration into the call loses nothing.

The rotation, scale, and grow-from-zero handling on `eid` stay as they are. I should probably look for other places that still pass 31 and give them the same treatment. A test should confirm the shadow sprite gets the frame registered as `CharacterShadow` (0, 0, 128, 128).